Once a client is in the world, it shows only its own player. The other players, monsters and NPCs that the game server says are in sight never appear in the scene and get no name or hp bar over them. A player who leaves sight is not dropped. The player's general skills are never set from the server's skill list. Two clients on one map should see each other with name and hp, the map's monsters should get entries, and a leaving player should vanish. On the dark land, player names should hide while hp bars stay. Tests with a real second client should hold this in place.

Right now WorldState binds handlers only for the player's base info, its battle props and map changes. Sight messages from the game server reach no one: the look of another player, the monster and NPC lists, the disappear broadcast and the skill list. `Entity.LoadSkin` also returns null, so anything other than the local player would have no model. The world logic gets fixed in its own partial part of WorldState. In this test file I need to pin the behaviour down against the test game server.

The hard part is a second player. The client under test is built on singletons such as `HUDTextMonoBehaviour` and the static `WorldState.activeScene`, so I can't run a second client in the same process. Instead I play the other client by hand over raw sockets. `EnterWorldByHand` opens a TcpClient to the login server on `GameServer.DefaultLoginServerPort`, using the host from the `serverListURL` setting. It sends a normal login and reads the login result. It then opens the game server stream and sends the login request with that account id and key, creates a player with career 1, selects it and reports the map as entered. The game stream stays open and goes back to the caller, because closing it is how the test makes that player leave. I give it a read timeout of 10000 so a missing reply fails the test instead of hanging it.

Two small helpers keep this readable. `Write` frames a message with `SocketClient.Pack`. `Next` reads frames with `SocketClient.ReadFrame` and skips any whose leading ushort id is not the one wanted, then hands back a reader over the body. The server pushes plenty of messages I don't care about, so skipping beats asserting an exact order, which would be brittle.

`EnterWorldBeside` enters the world with the client under test, waits until exactly one RemotePlayer is in the scene, and runs one more frame. I probably need that extra frame so the HUD entry is laid out before its label and bar are read.

The first test has bob enter by hand before alice. Alice should see bob's name, and an hp bar of 1 from the look's 100 percent, since the handler sets max hp to 100. Reading bob's stream, bob should see alice's look with alice's code, name and 100 percent hp. The main city should yield two monsters, each with an hp bar showing. The general skills should be 1001 and 2001, the combo starters in the order the server lists them. After bob's stream closes, the entity should drop from the scene and its HUD entry should be free again. That last check matters because a leaked entry would pile up as players come and go.

The second test sets `m_server.startMapId` to 3001, the dark land. There the remote player's name label still holds "nyx" but is hidden, its hp bar shows, and the local player's own name is hidden as well. Checking the label text separately from its visibility tells apart "named but hidden" from "never named", which a single check would mix up. How the test server chooses monsters for each map and lists skills probably still needs a look. The counts and ids I assert should match what it really pushes, not what I expect.